Our status bar wrapper can't actually hold status bar panels. Adding one of our panels, directly or through the generic container interface, fails with a cast error, and removing or clearing does not touch the panels. The status bar should accept, show, remove and clear panels the same way the reworked tool bar now handles its items, so status bars are usable again.

Today every `Add` and `Remove` overload casts the incoming item to `Control` and works on `this.Controls`. The `AddRange` method casts the array to `Control[]`, and `RemoveAll` clears `Controls`. Status bar items are panels, and those are probably components rather than controls. So adding one throws `InvalidCastException`, and even if it didn't, it would land in the child-control collection instead of the bar's `Panels`, where the bar actually draws them. The fix is to target `Panels` throughout, casting to `System.Windows.Forms.StatusBarPanel`. I spell that type out in full because this namespace has its own `StatusBarPanel`. I also update the doc comments that name `Control`. For the `object` overloads, I route them through the `IStatusBarItem` overloads instead of repeating the cast, so there is one conversion path. A value that isn't an `IStatusBarItem` or a framework panel still throws `InvalidCastException`. `AddRange` still needs the array itself to be a `StatusBarPanel[]` at runtime.

The tool bar and tool bar button are moving to `ToolStrip` items in the same effort, so this keeps the bars consistent. A test should add one panel through `Add` and another through the `IContainer` interface, check that `Panels.Count` is 2, then remove the first and check that the second is `Panels[0]`.